The Dx laser distance link does not recover from every failure. If a line is too long or a reading does not convert, the error is logged and reception simply stops, with no reconnect, so Common.intDX goes stale until restart. Stop() does not end the one-second connect retry loop, and the port cannot be started again afterwards. Other threads can briefly see the raw, uncorrected reading in Common.intDX. The dump path's substring also breaks on some frames. The link should reconnect after any receive error, stay down after Stop, and only ever publish corrected values.

Right now SocketConn retries once per second in a while (true) loop and leaves only when a connect succeeds. After that it hands the socket to a receive thread. Stop closes the socket and aborts the tracked connect thread. But a receive thread that falls into its reconnect path just calls SocketConn again and retries forever, even after Stop. Stop also never clears m_isRunning, so it reports whether the port was running but leaves it marked as running, and a later Start can't run cleanly. I'll add a stop flag. Start clears it, Stop sets it, and the connect loop tests it. Stop will also clear m_isRunning before it returns true.

The general catch in the receive routine only logs, and then the thread ends. An overlong line, or a reading that Convert.ToInt32 rejects, leaves the port silently dead while Common.bDxStat may still look fine. I want that catch to do the same as the disconnect path: SocketClose, sleep, then SocketConn. Routing everything through SocketConn is better than a separate retry inside the catch, because the stop flag then governs every reconnect from a single place. If Stop has already run, the loop body is skipped and the thread ends. The m_Connecting guard still keeps a second connect loop from starting, but I need to check where it is reset so a reconnect from the receive thread isn't blocked by a stale true.

SocketClose checks socket.Connected before closing. A socket that a failure has already marked as not connected is never closed, and a null socket throws. That throw skips the state reset that follows. A non-null check is the correct test. In the same spirit, the connect-failure catch should close the socket it just tried before it sleeps, so failed attempts don't pile up open handles over a long outage.

The published value is written in two steps. First the raw number goes into Common.intDX, then it is mirrored against intMaxDX and offset, or just offset. The lock(this) only helps readers that lock the same instance, and other threads read Common.intDX directly. I'll do the conversion and correction in a local and assign Common.intDX once, keeping the lock around it. The arithmetic stays the same. With intMaxDX 50000, a reading of 12000 and a correction of 30 still gives 38030.

The dump routine calls Substring(index, index + 12). The second argument is a length, so the start offset gets counted twice, and the call throws whenever the marker sits far enough into the string. The length should be 12. In the same routine, intMsgSise is compared against the encoded buffer length without being set from it first. I'll assign it from bytRcvByte.Length just before the check, which means the check always passes for the buffer just built. The Dy and Dz ports share this structure, so they need the same stop flag, close fix, reconnect behaviour and single-write correction. For Dz I'll also put the m_Connecting check-and-set under a lock.

The test should cover the whole cycle against a local listener. It needs to check that "DX+00012.345 m" yields 12345 and "DX+00005678.9" yields 56789. Then it sends a 200-digit line. The port has to drop the link and connect again, and on the new socket "DX+00001.000 m" must give 1000. Finally, after Stop, the listener must see no new pending connection within about 1.5 seconds. That proves the retry loop respects Stop even when a receive thread is the one trying to reconnect.